Two friend-lookup methods in the friends region of ModelFactoryUtility each build a PlayerData from a Player row with the same seven lines: id, name, image URL, Facebook id, current book and current mission. Because the two copies can drift apart, a future field added to one could easily be forgotten in the other. Keep the behaviour exactly as it is, but have a single place that defines how a found friend's row becomes PlayerData.

Right now both loops over lPlayer create a new PlayerData and fill it the same way. They call SetId with pPlayer.id.ToString(), assign Name, and call SetImageUrl and SetFacebookId. They then cast current_world to int for CurrentBook and current_mission to int for SetCurrentMission. Each result is added to lFriends. The two copies are identical today, so the only problem is the duplication and the risk that they diverge later. I'll move the mapping into one private helper that takes a Player and returns the populated PlayerData, and call it from both loops. I'm making it a private instance method beside the callers, not an extension method or a PlayerData constructor, because the mapping depends on the Player row shape, and this class already owns row-to-model conversion. That way nothing outside this file needs to change.

Behaviour must stay byte-for-byte the same. The helper should use the same setters in the same order, with the same casts and the same ToString on id. Null image_url or fb_id values pass through exactly as before, and the loop, list and return in each method stay as they are. No other callers need touching. A test should feed a Player with known id, name, image_url, fb_id, current_world and current_mission through both public friend methods, and check that each PlayerData matches field for field, including the integer conversions of world and mission.